In the rename-event handling of the log reader, the variables holding the final path segment of the old and new paths are called `strWord` and `strNewWord`. Those names hide that they are file or folder names. They should be renamed so the path-splitting logic is easier to read and maintain.

The code takes `ObjRawEventDetail.OldPath` and `NewPath`, splits each on backslashes, and keeps the last segment. It then finds that segment with `LastIndexOf` and, when the index is greater than zero, removes it to leave the parent directory. The behaviour is fine. The trouble is the names: `strWord` and `strNewWord` suggest a token, not the item being renamed, so a reader has to work out their meaning from context. I'm renaming them to `strOldName` and `strNewName`, which mirrors `str_OldPath` and `str_NewPath` and pairs the two sides clearly.

This is a pure rename inside one block. The split, the `iIndex > 0` and `iNewIndex > 0` guards and the `Remove` calls stay exactly as they are. I don't expect any use of the two variables further down the method, but I'll check in the editor that every reference is updated so it still compiles. No behaviour changes, so existing tests of rename parsing should pass untouched. At most, a test could confirm the parent directories still come out the same for a typical rename.